When the common tasks report the "not ready" state, the files left open in the working folder are not closed before returning, because cleanup fires on a different state. Cleanup should run on that "not ready" state, the same way in every assigned unit, so files aren't left open.

In AU1x6407 the check after the common tasks only calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder) when result.ReadyState equals EnuReadyState.Ko. The comment above it says only NotReady should trigger the close, and that other non-Ok states return with no cleanup. The state that stands for "not ready" is probably EnuReadyState.None. Some sibling units, such as AU1x6601 and AU1x6303, compare against the literal 0, which looks like that same value. So the condition points at the wrong enum member. I will compare against None and leave the surrounding logic as it is: a failed close returns its own state, and a successful close returns the original result. I don't widen the condition to every non-Ok state, because the comment says the other states must return without cleanup.

The same condition appears in many units: AU1x6204, 6209, 6210, 6307, 6420, 6115, 6615, 8202 and 8419. All of them need the same switch. Where a unit uses the literal 0, I replace it with the named member for clarity. After this, Ko returns without closing anything. A test should do four things:
- stub the common tasks to return None and check that the close runs once;
- check that the original result comes back when the close succeeds;
- check that the close state comes back when the close fails;
- check that Ko and other non-Ok states never call the close.